When a pipe is split into pieces and one of those pieces has no planned diameter, the piece gets tagged with a diameter of zero or less. Its colour diameter is lost, so the drawing no longer matches the preview the user saw before the split. Such pieces should keep the pipe's own colour diameter.

When the split is applied, each new entity takes its house number from plan.PieceHh, clamped to the last index. Its lock state is copied from the old tag. The diameter is copied straight from plan.PieceDn[k]. The plan apparently leaves that value non-positive when it has no specific diameter for a piece. The preview probably falls back to the pipe's colour diameter in that case. The committed tag does not, so a piece can be tagged with no usable diameter and lose its colour.

The smallest fix is to fall back at tag time. I use plan.PieceDn[k] when it is greater than zero and plan.Pipe.ColorDn otherwise. I could also fill the fallback into PieceDn when the plan is built. But the plan feeds the preview, and its current meaning ("no planned size") may be relied on there, so I leave the plan alone. A null house number still strips the tag unchanged. A test should split a pipe where one piece has no planned diameter, then check that the piece's tag Dn equals the pipe's ColorDn while a piece with a positive planned diameter keeps that value.